The report generators do not agree on which request states they report. Some mark a finished file as "successful" and others as "finalized". Failures are marked as "failed", "error" or even "cancelled". This report is one of the ones that uses its own set of names. Anyone following a request, or any code reading its status, cannot rely on one meaning per state. I want this report to use the same three shared states as the others: in progress, finished and error. The progress messages should stay exactly as they are.

Right now this report sets enumPeticionEstado.PROCESANDO in three places: in the constructor with "Iniciando...", on row 1 and every 500th row of the detail loop, and before closing and storing the file. Once InsertarArchivoPlano returns, it sets EXITOSO with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and sets FALLIDO with the full exception text. The sibling reports use a different vocabulary. One ends in FINALIZADO and catches with ERROR. Another even reports an exception as CANCELADO, which misstates a failure as a user action. The shared status set is probably being reduced to Proceso, Terminado and Error, and this file has to follow it.

I only want to swap the state arguments and leave everything else alone. The order of calls stays the same: close the file, then insert it, then mark it finished. That keeps the guarantee that the finished state appears only after storage succeeds. The messages and the 500-row cadence also stay untouched. I could keep the old member names as aliases on the enum, but that would preserve the ambiguity I want gone. Mapping old names to new ones inside PeticionBD would hide the mismatch instead of fixing it. So the callers change directly. The mapping is PROCESANDO to Proceso, EXITOSO to Terminado, and FALLIDO to Error.

The other report classes need the same edit. PeticionBD.CambiarEstado and any database code or consumer that stores or compares state values still need a look. If the stored values differ from the old ones, existing rows and screens that filter by state could be affected. A test should run this report twice. A successful run should end in Terminado with "Archivo Terminado" after the file is inserted. A run where a step throws should end in Error with the exception text. Every intermediate update, including the ones at row 1 and every 500th row, should report Proceso.